Several test fixtures hand-build the trophy popup canvas and the system message canvas the same way, each with its own copy of the setup. The copies are starting to drift, and every new test has to repeat them. Each fixture should get these canvases from one shared place in the main-scene test builder, so they are set up the same way everywhere.

This test's scene setup builds CanvasTrophyMessage by hand: a root, a Text child and a CanvasTrophyMessageManager. It then does the same for CanvasSystemMassage with its manager. Other fixtures repeat these blocks almost line for line, and one already differs, since the help test also adds a Canvas to the message root. One file even has its own private TrophyPopup helper. The need is to remove the duplication, not to fix a bug. I'm putting shared TrophyPopup and SystemMessage helpers on MainScene instead of per-file helpers. MainScene already owns Root, Child and Button, and it is where scene-shaped fixtures live. I still need to confirm whether SystemMessage should add the Canvas component that the help test used, so that test keeps working.

The test then calls MainScene.TrophyPopup() and MainScene.SystemMessage() and goes on to build the CanvasTrophy list as before. Each of the other duplicates has to switch to the helpers as well. The existing trophy and message assertions should pass unchanged; that is what pins the helpers as equivalent.